The business-logic wrappers for student homework store the data-access result in a local variable named result and only then return it. This adds noise and hides that the methods just pass through. The wrappers should return the data-access call directly, with no change in behaviour, in line with the cleanup across the exercise layer.

Both wrappers do the same thing. GetStudentHomework calls studentHomeworkDal.GetStudentHomework with courseId, studentCode, exerciseType, paperMode and homeworkState, stores the list in a local, and returns it. GetStudentHomeworkDs does the same with openStudentCardNo in place of studentCode and a DataSet as the result. The local variable adds nothing, and the fully qualified System.Collections.Generic.List type name makes the first one noisier still. I am making the same cleanup in the homework, exercise-student and factory classes, so this file should follow the same style.

I return the data-access call directly and keep the argument order exactly as it is. A mix-up between studentCode and openStudentCardNo would be easy to miss in a pure refactor. Nothing else in the file depends on the local. Behaviour is unchanged: null results and exceptions from the data-access layer still pass through as before. A test only needs to check that each wrapper forwards its arguments in order and returns the data-access result unchanged.